A saved project only keeps the HG units. If I place a PX controller or an HLG2 controller in the device tree offline, give it a label and change settings such as the mount angle or threshold, then save and reopen, those devices are gone. The save just logs an assertion and drops them. Project files should hold every device in the tree, and reopening should give back PX and HLG2 devices with their labels and settings intact, not marked as modified. Without this, users lose offline configuration work on every non-HG device.

Today ProjectFileSave builds a Dictionary<string, HGUnit> from editDevices. It asserts that each entry is an HGUnit and quietly skips anything else. The open path deserializes into the same HGUnit dictionary. So a PXController or HLGController in the tree never reaches the file. The fix is to widen the dictionary to ConetDevice and pass the concrete device classes to the data contract serializer as known types, on both save and load. Load then narrows back with OfType<HGUnit>() only where HGUnit-specific work such as UpdateFileVersion applies. FileHelper.Deserialize needs a knownTypes parameter for that. I prefer one polymorphic dictionary with a known-type list over separate per-type sections, because it keeps the format a single map keyed like editDevices.

Some pieces of the controllers also have to cope with running from a test or a deserialization thread. HLGController loads its thumbnail in several places, sometimes through the dispatcher and sometimes not. The deserialization path assumes it is already on the UI thread, so I'll route all of these through one loader that marshals to the UI thread. HLGController's label write sends a command unconditionally. Offline it should just store Label and raise the change, so the label lands in the file. PXController's WriteLabel probably needs the same check. After save, only HGUnit children are restored from the stash. PX and HLG keep the DisplaySettings copy as Settings, which should be enough for their settings to survive.

The existing round-trip test becomes the place to pin this down. It adds one PX and one HLG2 device next to the HG unit, each with a label and one changed setting (MountAngle 30, ThresholdA 2.5). After reopening, it checks that exactly one of each type is in EditDevices and that the labels and settings match. It checks that neither is flagged IsModified, and that the HLG instance is a new object rather than the one that was saved. The HG assertions stay as they are.